The style manager treats every style:style element that is not a table-cell style as a paragraph style. That includes text (character) styles with family "text". As a result, character styles lose their meaning when read back. A style read this way also does not know which manager it came from, so its base styles cannot be resolved. Text styles should be read as text styles and should be able to inherit from their base styles.

Right now CreateXMLStyle checks the style:family attribute only for "table-cell". Everything else becomes a TXMLParagraphStyle that is read from the node, and its name is handed back through aName. A family="text" element therefore comes back as the wrong kind of object. Nothing on the style records the aStyleManager argument, so the parameter is effectively unused. A style's base style (parent-style-name) can only be looked up through the manager that holds it.

I'll add a branch for "text" that creates the new TXMLFontStyle. The catch-all paragraph branch stays as it is, so styles of unknown families still come back as paragraph styles. After ReadXML I'll assign FStyleManager from aStyleManager, which lets every style created here resolve its base styles. The class becomes partial so that FindStyle and AddNewStyle can sit beside it.

A test should check three things. A "text" element yields a TXMLFontStyle, "table-cell" still yields a cell style, and other families still yield paragraph styles. It should also check that the returned style's FStyleManager is the manager that was passed in.